Lines on the map are almost impossible to hover over or select. The hit test only accepts points lying exactly on the line, with no tolerance at all. A click or mouse-over slightly beside a line should still count as hitting it.

Right now CalLineConstant sets iUpper to EndPoint.Y - 2 - StartPoint.Y + 2 and iLower to EndPoint.Y + 2 - StartPoint.Y - 2. Because there are no parentheses, the twos cancel, and both come out as plain EndY - StartY. The summary comment even records that they cancel. The band the hit test is meant to check therefore collapses onto the line itself, so only exact points match.

The intent is clearly to shift StartPoint.Y by 2 in the opposite direction from EndPoint.Y. Parenthesising the start term does that: iUpper becomes dy - 4 and iLower dy + 4. This keeps the existing constant-based hit test unchanged instead of adding a separate tolerance there. I'll rewrite the comment to match. A test should check both values for a known pair of points, and that a point a pixel or so off the line now registers as a hit. I still need to check how the hit test orders iUpper and iLower for descending lines.